When a swarm attacks, the Swarm component always sends MissileCountMin wasps (at least one), whatever number the swarm attack skill chose for the volley. Each wasp still deals the skill's split share of damage, so the total comes out wrong. The swarm should send exactly the skill's chosen count.

In the skill, the volley size is m_numMissilesFired plus m_numRemainingMissilesToFire, and DoSkill sets it. The split-damage path already divides by that sum, so with SplitDamageEvenlyAmongMissiles each missile deals one over the volley size. The Swarm behaviour ignores this. It loops Mathf.Max(prototype.MissileCountMin, 1) times, so a swarm whose min and max differ sends the wrong number of wasps, and their shares no longer add up to one. I'll put the sum in a public read-only property, VolleyMissileCount, and use it in both places so they read the same value. The alternative is for Swarm to recompute the count from the prototype's min and max, but that could drift from whatever DoSkill picks. The floor of one goes away, so a volley of zero sends nothing.

The sting test currently pins min and max both to 3, and that hides the bug. I'll set MissileCountMin to 2 and MissileCountMax to 62, so that at rank 1 of 50 the skill chooses 3. The test should then check that 3 wasps fly and that they deal the full damage between them.